Many scripts carry casts that do nothing: results of Instantiate on GameObject prefabs are cast back to GameObject with a C-style cast or "as", and a few already-integer values are cast to int. They add warnings and clutter and hide the real types. The casts should go across the scripts, with the same behaviour at runtime.

In this class the BGM controller is created with a (GameObject) cast around Instantiate(bgmPrefab_). The two picker handlers cast ImagePlaceExternal and ImagePlaceInternal to int before calling OpenPluginImagePicker_. The clipping code casts calcPow2FloorSize(clipSize_) to int. When the argument is a GameObject, Unity picks the generic Instantiate overload, which already returns GameObject, so that cast is dead. This probably holds for bgmPrefab_ as well, but I need to confirm its declared type. The other casts are probably redundant too: the place values look like they are already int, and calcPow2FloorSize looks like it returns int. I still need to check both. If either is really a float or an enum, dropping the cast breaks the build, so a wrong guess shows up at compile time and not at runtime.

The same cleanup applies to the other scripts. There, "as GameObject" and (GameObject) around Instantiate, and the (STATE) cast in CourseMap.getMode, can go. Changing "as" to the typed result does not swap a null for an exception, because the generic overload cannot return the wrong type. The check is that everything compiles cleanly with fewer warnings and that the BGM object, the pickers and the pow2 clip size behave as before.